The text dump of the screen lists the active texts, the buttons, the board, the music and the OnGUI labels, but it says nothing about where the play area's walls are. When the walls sit off-screen or misaligned, someone reading the dump cannot tell. The dump should report each wall's position next to the visible screen bounds in world units, so mismatches are obvious from text alone.

Screen() builds a StringBuilder report. It adds the active texts and the buttons, calls Board(sb), and then appends the current music line. The walls are held by a ContectEdge component, which exposes leftWall, rightWall, topWall and bottomWall transforms, and none of them appear in the report. To show whether the walls line up with what the camera sees, I need their positions and the camera's visible rectangle in the same world units. I get that rectangle by passing the screen corners, zero and (Screen.width, Screen.height), through Camera.main.ScreenToWorldPoint. Screen here is both our method's name and UnityEngine's class, so I fully qualify UnityEngine.Screen.

I locate the edge with FindObjectOfType rather than keeping a reference, which fits how this debug helper already works. A scene may have no ContectEdge, or Camera.main may be null, so I skip the whole line in either case rather than print partial data. The format uses the invariant culture, like the music line, with whole-number precision. A test should check that the walls line appears only when both an edge and a main camera exist, and that it gives the x values for left and right and the y values for top and bottom. I also update the summary comment to list the walls.